In the SSPI client class, the SecBuffer packing and freeing is written through an alias, SecBufferDescBuilder, that only renames the type SspiHandler. A reader sees two names for one type and has to look up the alias at the top of the file. The file should call that type by its real name everywhere it builds input and output descriptors and frees them. The handshake behaviour should not change.

Right now the file sets up two using-aliases: NativeMethods for NTLMApi and SecBufferDescBuilder for SspiHandler. The handshake step builds the input descriptor through the alias when an input token is present, calling AddMultiSz and then NativeMultiSz(0U). It builds the output descriptor the same way. In the finally block it releases both descriptors with the alias's static FreeUnmangedData(ref ...) and frees the input token with Marshal.FreeHGlobal. The SecBufferDescBuilder alias adds nothing. It is a second name for SspiHandler, and someone searching the project for SspiHandler will miss these call sites. I'll delete that alias and use SspiHandler directly at the two constructions and the two frees.

I'm keeping the NativeMethods alias, because it still covers the SecBuffer struct and the secur32 calls, and renaming those would touch much more of the file. The header comment needs rewording since it will describe only one alias, in the singular. No other file should need an edit, because an alias is local to its file. Still, I should check that SspiHandler resolves in the EASendMail namespace without an extra using. A compile is the real check. The finally block's frees and their IntPtr.Zero guards stay exactly as they are, so any handshake test that already covers one full round trip and cleanup should pass unchanged. It would be worth having one that confirms no descriptor leaks when the input is null.